Reading a capability file with a `!=` condition, or with a string parameter that declares no length, gives broken diagnostics. The warning does not come out properly, and the exception does not say which values element is at fault. Both messages should be complete and readable, so users can find the faulty entry.

When a condition uses `ConditionOperator.NotEqual`, the reader logs `log_nonSupportedConditionOperatorFormat` formatted with `symbol` only, at `LogLevel.Warn`. The format string probably also names the operator the reader uses in its place, so it needs a second argument. I'll pass `ConditionOperator.Equal` for that. Without it, `string.Format` would probably throw instead of logging. I also need to check the logger's enum. The member is probably `Warning`, not `Warn`, so I'll switch to `LogLevel.Warning`.

For a string parameter without a length element, the reader throws `ArgumentException` with `exception_readParameterTypeLength` used verbatim. I'll format it with `valuesElement` so the message identifies the offending values element. I'll leave the "no default length" rule as it is. The resource strings need a look to confirm their placeholders match these arguments.

Tests should read a capability file that has a `!=` case and a string `Values` element with no length. One should assert the warning is logged at `Warning`. Another should assert the exception message contains the element rather than a raw placeholder.